Several places in the shop and ad-reward code wrap already correctly typed values in casts that do nothing, such as results of FindObjectsOfType<BuyNos>() and UIButtonSendMessageToGridSelected.Instance. This adds noise and compiler or analyzer warnings. The code should read cleanly with identical behaviour.

In ToggleUnlockButton, after adding nosValue to the NOS count and saving it through PlayerPrefsWrapper, the code gets every BuyNos with FindObjectsOfType<BuyNos>() and casts the result to BuyNos[]. The generic overload already returns that type, so the cast adds nothing. Later, when si is null, it falls back to UIButtonSendMessageToGridSelected.Instance with an explicit cast to the same class. That cast is probably redundant too, assuming Instance is typed as that class. I still need to check that, because if Instance were typed as a base class, dropping the cast would stop the code compiling.

AdManager has the same pattern with an "as BuyNos[]" after FindObjectsOfType<BuyNos>(), so I drop that too and keep the cleanup consistent. I am not changing the wider design, for example caching the BuyNos list, because this is only a tidy-up. A clean compile is the real check. A test that the NOS labels still refresh after a purchase or a rewarded video would catch any slip.